In AssetComponent's dress-equipping code, the two flags that decide how an equipped dress is handled have misleading names. The one called "hair" is also true for hats, and is set or cleared from the dress bone. The one called "socks or saddle" is set whenever the bone is empty. Anyone reading the branches misjudges which items go where. The names should describe what each path does, with no change in behaviour. Init also stores a start time that is never used, and it should go.

Today the equip loop sets `isHair` when the subtype is HAIR or HATS, and `isSocksOrSaddle` when it is HORSESOCKS or HORSESADDLE. Then, inside the block that checks `dress.bone`, both flags are overwritten. An empty bone forces the socks/saddle path. Any other bone forces the hair path. So the flags really mean "attach this model to a bone via PlaceAsset" and "hide or show parts of the existing mesh by splitting objName on underscores". The subtype names only describe the default, so I am renaming the flags to `isBoneAttached` and `isHidablePart`.

I could rename the subtype constants or pull the decision into a helper. But the constants belong to GameInterface and are probably used elsewhere, and a helper would move logic around for no gain. A plain local rename keeps every condition, assignment and branch order exactly as it is. The edge cases stay the same: an empty bone on a hair item still goes to the hidable path, and an empty model name on the bone path keeps its existing handling. During init, `lastTime` is read from `TimeManager.Instance.MasterSource.TotalTime` and then never used. I will remove it, but first I should check that nothing later in that method refers to it. No test behaviour should change. A check that equips hair, hats, socks and saddle, with and without bones, should give the same attachments and hidden parts as before.